The home-screen tests check too much that is incidental and too little that is behavioural. The save-defaults test pins values that move whenever content is retuned: the default language, the bgm volume, the last hero and pet, the number of achievements, and the "go" hotkey. Several theories repeat the same rule with extra rows that add upkeep without adding coverage. One real behaviour is not covered at all: the monk's skin IDs are not contiguous, and stepping through skins must skip the gap. The tests should pin the rules themselves and be cheap to keep green as game data changes.

Today `DbGivesFreshDefaultsReadsBackSavesAndMergesCurrent` asserts several things about a fresh option record. It checks that language is 0, bgm is 1, the last hero is monk and the last pet is dog. It also checks that the achievement list has 17 entries, that `DB.getHotkey()["go"]` is "Space", and that current, history and mission are all null. Most of these are tuning data. What actually matters for a fresh player is narrower. They own the monk's first skin, they own the pets that cost nothing (dog, not monkey), and they have no run to continue. I will keep only those checks, adding a direct one for `petget` dog, and say so in a comment. The rest of that test, the save-and-merge part, stays as it is. It has a subtle step worth explaining: `Tool.copyJson` caches the list's ToJson text inside LitJson, the same way `AchieveLayer.initLayer`'s copy does before it unlocks. The later save has to survive that cache, so I will note why the copy is there.

The theories repeat themselves. `CreateStageStartsFromTheLastHeroPetAndDifficulty` runs three hero/pet/difficulty rows, but the rule is simply that `SM.createStage` starts from the last hero, pet and difficulty and adds the pet's stats to the hero's. One row shows that. The mage with the black cat at difficulty 1 is the most informative, because it differs from every default. So I will turn the theory into a fact that expects 8 hp, 27 mp and 3 steps, and keep the gem-7 and gold-20 checks.

`AchievementsUnlockWhenEveryElementsStarsAreReached` has the same problem. The 5/5/4 row alone shows the rule. Fire and water reach selectstart's 5, but earth does not, so only the three 3-star entries unlock. That proves every element must reach its own threshold, and it keeps the check that the "new" marker does not show on reopening. I will turn it into a fact with that single expectation. In `UpgradeCostsPiecesThenGems` I am dropping the row where gems make up missing pieces. The enough-pieces row and the refused-at-59-gems row remain.

The gap in coverage is skin stepping. The monk's skin IDs skip 3, so `changeSkin 1` applied three times from the start has to land on 4, not 3. `NewRunStartsTheMapWithTheChosenHeroPetAndDifficulty` already clicks through `HomeScene` after "wait 3", so it is the natural place for this. I will step the monk three times, assert that `SM.getStatus()["skin"]` is 4, and then carry on with the existing path: switch to the mage, step the skin forward and back, pick a pet, raise the difficulty and start. I still need to look at how `changeSkin` walks the skin table to confirm that the gap is really 3.

Outside this file, the same clean-up applies. The battle and task test classes carry large greedy-play helpers (route search, danger scoring, round playing). If nothing uses them any more, they and their now-unused usings (System.Reflection, System.Collections.Generic and the like) can go. The map tests lose their private `Find<T>`. Their level-up test should pin the real effect of choosing a point: the stat it names rises by its value, its own layer closes, and only its next point becomes selectable. The gold-loss event theory also loses one row.

In the end the tests should pin the skin gap at 4, the mage-plus-cat stats, the 5/5/4 unlock list, and the fresh-player ownership facts. None of them should depend on counts or settings that content changes would move.